The aspect-ratio fitting helpers in System.Drawing are cluttered with casts that change nothing: both operands are cast to long even though casting one already widens the multiplication, and float comparisons spell out (float)0 and (float)1. This noise makes the overflow-avoiding arithmetic harder to read and review. Please remove the unnecessary casts so the intent is clearer. Results must stay bit-for-bit identical, including for very large source and destination dimensions.

Today the integer overload computes the cross products ratioSourceByDest and ratioDestBySource by casting both int operands to long. It then recomputes the other dimension from the truncated one, again with both factors cast. In C#, if either operand of * is long, the other is promoted implicitly. So casting only the second factor, as in iSourceWidth * (long)destHeight, still does the multiplication in 64 bits. The comment beside these products says long keeps them from overflowing int, and that still holds. The one trap would be casting the product of two ints, which would overflow before widening. I keep the cast on an operand and never on the product.

In the recomputation, destWidth * (long)iSourceHeight / iSourceWidth evaluates left to right. The multiply happens in long, then the long division, then the final (int) narrowing. Truncation and rounding therefore match the current code exactly. In the float overload, comparing a float to the literal 0 and assigning 1 use implicit int-to-float conversion with exact values, so the (float) casts add nothing.

There is no behavior change, so nothing else depends on this. A test should still pin the arithmetic down. It should use dimensions whose cross products exceed int.MaxValue and check that the centered rectangle matches what long arithmetic gives. It should also cover the branch where the source is taller and the branch where it is wider, and a zero source dimension in the float overload being treated as 1.